Forwarding invoices by email fails to attach the XML when the archive is organised into year folders. Generation saves each XML under a subfolder named after the document's reference year, but the forwarding code still looks for the file directly in the shipping folder. The attachment is not found and the send fails. The forwarding step should follow the same folder-organisation setting as generation. With folders on, it should look in the year subfolder. With folders off, it should look in the base folder. This must work for both configuration sources.

Today the attachment path is built as SetPercorso(PathArchivioInvio, Cartella.Spedizione), then a backslash, then DB("nomefilexlm"). It ignores the year subfolder. Generation (Classe_Automatismi and the main form) appends annoriferimento and a backslash to the shipping path whenever subfolder organisation is on, and that is the default. So with that setting on, the path points at a file that does not exist. Constructing the Attachment then throws, which presumably ends in a False return like the other failures in this routine. The PDF branch already works off the year folder, so only the XML branch is out of step.

I want the forwarder to know the same setting. I'll read "Organizzazione in cartelle" from the "Generazione file XML" section when the INI is used, defaulting to "True" so a missing key matches generation's default. In the parameter-based path I'll use LeggiParametro(19), but that needs a check that slot 19 is really the subfolder flag. Convert.ToBoolean throws on an empty value, so an empty slot would make Connessione fail, the same as the zip flags. When the flag is on, I'll append annoriferimento trimmed and a backslash. I'm dropping the extra literal backslash because the generators append the year directly to the SetPercorso result. That suggests it already ends in a separator, which I should confirm.

A test should set up a generated invoice in a year folder and forward it with attachment mode 1 or 3, asserting that the XML is attached. It should also turn folders off, keep the file in the base shipping folder, and check that forwarding still finds it.